The attribute-copying code and the value-list population code carry leftover noise: redundant casts, throwaway allocations, unused locals and misleading variable names. I want these cleaned up so the code reads clearly, with no change in behaviour.

In this constructor, LayerIndex and MaterialIndex are copied from att with explicit int casts. The result of att.GetUserStrings() is also cast to NameValueCollection. These casts probably add nothing, since the source members are likely already of those types, and they only hide the real types. I will drop the casts and let the compiler confirm the types. I am not adding any conversion logic. The loop over customKeys keeps calling SetUserString on top of existing keys, as its comment says, and that behaviour stays as it is.

A few related files need the same tidy-up. The value-list methods allocate a new ObjectAttributes and then overwrite it straight away. They also declare nickNames, SelectedObjs and keyNames, which are never used, and they name loop variables layerPath when they hold user-string keys. A local called indexCurrute becomes currentLayerIndex. Because none of this should change output, a test should pin down that the copied layer index, material index and user strings stay identical.